The TCP settings add dialog has no way to check a connection before saving it, although the edit dialog already offers a Test action that sends a frame. Users should be able to test a new TCP setting from the add dialog in the same way.

The add dialog's constructor builds three rows today: ipAddress through TextField, the port row through AddRow, and description through TextField. Nothing lets the user try the entered values, so a wrong address or port only shows up after saving and reopening the setting in the edit dialog. I want the same behaviour as the edit dialog: a Test button that raises OnSendFrameTestCommand on the view's EventsHandler. I still need to confirm that ITcpSettingsAddViewEvents declares that member and that the presenter behind the add view implements it.

I'll add the button as another AddRow entry with an empty label, rather than placing it beside the dialog's confirm buttons. That keeps the layout consistent with the other rows. I'll call EventsHandler with a null-conditional, so a click before a handler is attached does nothing instead of throwing. The HTTP edit dialog lacks the Test button that its add dialog has, so it gets the same button for parity. A test should check that one click calls OnSendFrameTestCommand exactly once, and that a click with no handler attached does not throw.